The curve panel in FlowLab misbehaves in several ways that seem unrelated. When pretrigger samples are replayed, the timestamps drift, and samples at the trigger boundary can be lost. After a reset, the hidden time axis no longer tracks new data. Closing the panel leaves its timer running, leaves its device-agent subscription attached, and leaves the device delivering real-time values to a dead control. Any exception while storing converted values is swallowed with no trace, and later batches then start from stale partial data. The panel should behave correctly across its whole lifetime and report errors.

The pretrigger replay loop keeps `timestamp` as a float. It rounds each step to `m_roundingDecimals` and then casts back to float. The comment says rounding keeps the sum from drifting past `lFiretime`. But the float cast undoes that, because a rounded decimal like fire − 0.1 is generally not representable as a float. The comparison `timestamp <= lFiretime` is then made against a value that is probably double, so the last sample at the fire time can fall just above it and be dropped. I'll keep the timestamp as a double the whole way. That way the rounded value is what gets compared and accumulated. Then the example of 41 samples for a 0.1 s pretrigger at 0.0025 s steps really holds.

In the reset path, the code clears both channels and sets the min of x-axis 1 to 0. Nothing re-enables tracking on the hidden x-axis, so if anything has switched tracking off, the view stays frozen after a reset. I'll set `TrackingEnabled` on `HIDDEN_XAXES_INDEX` there, next to the other axis reset.

Dispose only releases the performance counter, and it never calls `base.Dispose`. In the disposing branch I'll stop the timer, detach `m_TimerEventHandler`, and dispose the timer. I'll unsubscribe `OnDeviceAgentChanged` from `DeviceProxy` and remove the RTV listeners from `m_Device`. CURVE1 and CURVE2 can point at the same measure value. In that case I remove the listener only once, which I think matches how it was registered; I still need to check the registration code. Then I call `base.Dispose(disposing)` so the control's own resources get released. Unsubscribing with a new delegate instance works because delegate equality compares target and method.

The bare catch in the value-storing routine hides failures. It also leaves `m_convertedValuesForCurve1/2` half-filled, so the next batch's indices are misaligned. I'll log with `DebugOutput.WriteDebugException` and clear both lists. Dropping one batch is better than corrupting the ones after it.

Tests should check that the pretrigger replay yields exactly 41 samples, with the last one equal to the fire time. A reset should leave hidden-axis tracking enabled. Disposing should stop timer ticks and callbacks, and should not remove a listener twice when both curves share one measure value. A forced exception during storage should be logged, and the next batch should start at index 0.